Loading and saving the registration details in the current user's registry hive swallow every exception. They write only the message to the file logger and then return null or false. A caller cannot tell "nobody has registered yet" from "the registry could not be read or written", and the stack trace is lost. Registry failures should reach the caller as real exceptions so the caller decides how to handle them. A missing or incomplete registration should still come back as null. Saving no longer needs a success flag.

Today LoadInfos wraps the whole read in a try and catches Exception. On failure it logs e.Message through FileLogger.Instance at ELogSeverity.Error and returns null. That null is the same value it returns when the key under kRegistryKey is missing, or when LastName or ProjectDataFolder is empty. Save does the same: it catches everything, logs, and returns false, or true on success. Two very different situations collapse into one result. A permissions or I/O problem looks exactly like a first run, and the log keeps only the message text, not the exception type or the stack.

I want the helper to stop deciding what an error means. The cleanest way is to drop the try/catch in both methods and let whatever OpenSubKey, CreateSubKey, GetValue or SetValue throws go to the caller. Save then becomes void, because after a normal return success is implied. I considered keeping the catch, logging, and rethrowing. That still ties this small helper to the logging utilities and usually means the same failure gets logged twice once a caller handles it. Returning a richer result object is more machinery than two registry calls justify. The ordinary null cases stay as they are: a missing key returns null, an empty LastName or ProjectDataFolder returns null, ID and Version may still come back null, and Save still writes "" for null fields. Once the catches are gone, the System and HHTools.Utils usings are no longer needed.

Every caller of Save that reads its bool has to be updated, and every caller of LoadInfos needs a look to see whether it should now catch registry exceptions at a sensible boundary, probably around startup. Tests should pin down four things: null when the key is absent, null when LastName or ProjectDataFolder is empty, a Save-then-LoadInfos round trip that keeps all four values, and null fields saved as empty strings.